The debug scene manager no longer builds against the current resource loader and character-info component. Its load callbacks test for a result code that the loader's `ResultCode` enum probably no longer offers; other scripts spell success differently again, and the goal is one spelling everywhere. Its calls into `MUADUICharInfo` for face changes, fade-in, deletion and talk colouring no longer match those methods' signatures. Until this is fixed the debug scene cannot be compiled or used to preview scripts. The wanted outcome is that it compiles and behaves exactly as before: assets load, characters fade and highlight with the same timing.

Every asset callback in the debug manager gates its work on `result.code == ResultCode.OK`. That covers the actor2d prefabs, the bg2d textures turned into centred sprites, voice and sound clips, and the two `PRIVITRAResources.LoadText` calls that feed `Init` and the `empty` string. The scripts that change alongside this one spell success in many ways: `OK`, `Finished`, `Succeed`, `Successful`, `Code.Complete`, `ErrorCode.Success`, `RES_SUCCESS`. They are all moving to `UUResources.ResultCode.Success`. I take that as the one name the loader's enum really defines. Any other spelling probably no longer compiles, so this file fails to build at each of those six checks.

The fix is to compare against `ResultCode.Success` in each callback. The code could also be made to build by adding aliases such as `OK` to the enum. I don't want that. The whole point of the neighbouring changes is to settle on one spelling, and aliases would keep the drift alive. The meaning of each check stays as it is: on success the asset is added to its list, or the text is handed on. On any other code nothing happens. The background sprite building, the voice-name `Debug.Log` and the `Init(..., "main")` call stay untouched.

The second break is in calls into `MUADUICharInfo`. `coSetFace`, `coDeleteObject` and `coFadeIn` are called here with only a duration. They probably now require a second float. `SetColor` already takes `(istalk, duration, delay)`, so that second float is most likely a delay. I pass `0f` in every place. That includes the two face-change branches, the awaited single delete, the un-awaited bulk delete that uses `duration`, and the fade-in after `coUpdateCharacterPos`. With a zero delay the timing should match today's behaviour. I still need to open `MUADUICharInfo` and confirm that the new parameter really is a delay and that zero means "start at once". If it means something else, `0f` would quietly change the animation.

The `SetColor` calls use a named argument, `isActive:`. The parameter is evidently called `istalk`, so the named argument fails even though the types match. I rename the argument in the four calls, in both the single-speaker and name-list highlight methods, and keep the same true/false logic. I could drop the name and pass it by position, but the bool reads better with a label at the call site.

Some edge cases stay as they are, and I shouldn't "fix" them here. The script text is read right after `LoadText` returns, so only a synchronous callback feeds the split. A failed load still leaves `empty` as an empty string. The bulk delete removes entries from `_showCharacter` before the fade finishes. None of this depends on the renames. Beyond this file, the other managers, trade, story, training, present-dialog and main-menu scripts need the same `Success` spelling. Whatever else calls the three coroutines or names `isActive` probably needs the same treatment, and a project-wide search should find it.

For verification, the first bar is a clean build. After that, a test should check that the debug scene's resource load fills the character, background, voice and sound lists. It should also check that the mock script reaches `Init` with the "main" label. It should confirm that face change, fade-in and deletion finish with the same duration as before, with no added wait. Finally, it should confirm that the speaking character is highlighted and the others are dimmed.